When the tutorial is left for the main menu while its first hint waits for a finger release, a later release on the menu still moves a tutorial hint on. The menu should ignore releases: once the tutorial is gone, no hint advances.

TutorialManager subscribes ContinueGestureDone to InputEvents.Instance.FingerRelease, and its OnDisable returns early while `this.enabled` is true. On a level load the GameObject is torn down but the component itself stays enabled, so the early return fires and the handler is never removed. InputEvents outlives the load, since the same instance is still InputEvents.Instance afterwards. It therefore keeps a delegate pointing at the dead tutorial, and a release on the menu runs the hint logic. The guard is meant to spare a plain deactivation, but a handler left subscribed on a deactivated object is just as stale. So OnDisable should always unsubscribe. The matching subscribe side probably needs a look to confirm a reactivated tutorial subscribes again.

The test loads "tutorial" and runs 5 seconds so the first hint is waiting. It then loads Main_Menu_Android and checks that InputEvents.Instance is the same object. A tap at (700, 300) plus a frame must log "DID I GET HERE" zero times, with no host errors.